The UI tests fill in input fields by assigning to their `text` property directly. That skips the way a player actually enters text, so the tests may not exercise what the game does on real typing. The tests should enter text the way a player would, so they stay faithful to real usage.

Today the plant rename test sets `rename.plantNameInput.text` to "Bo" and then "Bolt" before tapping `OnModifyPlantName`. The login, friends, shop, register, create-role and merge-zone tests do the same thing with their own inputs. A plain assignment to `text` probably does not go through whatever an `UIInput` does when the player types into it, such as validation, change notifications or how it handles focus. The screen code could behave differently under the test than it does in the game.

I'd rather route this through a single `game.Type(input, text)` helper on the test harness than add per-test workarounds, because then every test enters text the same way. The helper's internals still need a look so I can be sure it ends with the field holding exactly the typed string. The plant test should still show the length message "宠物昵称长度应为英文字符3-8" for "Bo", and for "Bolt" it should send a single `ModifyPlayerPlantNameReq`.